The fake radio modem used in tests always binds to local port 10000, so a test cannot run two of them at once. A test needs a second modem on another port to check that changing the remote port in the modem dialog actually redirects frames there.

Right now ModemEssai creates its UdpClient in the field initializer, bound to IPAddress.Loopback on port 10000. Every instance tries to take that same endpoint, so a second instance in the same test would fail to bind. The radio test for the modem dialog needs one modem on the default port and another on 10002. It has to show that Cancel leaves the link closed and that OK with a new numPortDistant sends the frames to the new port.

I'll add an optional Port parameter to the constructor, defaulting to 10000, and create the client inside New before the reading thread starts. _Udp stays ReadOnly. Existing calls like New ModemEssai(True) keep their behaviour unchanged. A separate subclass or a settable property would be clumsier, and binding has to happen at construction anyway. The new test should check that nothing reaches the original modem and that the second one receives the frames.